Quantity presets saved in the scalper's settings do not come back as saved. Fractional values for the preset quantity and its increase and decrease steps are lost on load, because they are read as whole numbers. Each value should load exactly as it was stored, including fractions.

When settings load, the loop over `quantityModels` reads each stored string and passes it to `Utils.ParseLongHard`. The result goes into `lotQty`, `lotQtyPlusStep` or `lotQtyMinusStep`. Those are long wrappers over the double properties `Quantity`, `IncreaseQty` and `DecreaseQty`, so a stored "0.5" is either rejected or cut to a whole number, depending on what `ParseLongHard` does. Either way the fraction is gone. I will parse each string with `Utils.ParseNumber` and assign it straight to the double property. Adding a fractional path inside the wrappers would keep a lossy API alive, so I am dropping them.

Removing the wrappers means every other reader of `lotQty` and its siblings has to move to the double properties, and I need a project-wide search for them. Saved files that hold whole numbers should load unchanged. I still need to check how `ParseNumber` handles the decimal separator and bad input. A test should load "0.5", "2" and a step value such as "0.25", and confirm each is restored exactly.